The album-art window has no caption of its own, and its context menu items (keep on top, hide, save) have no language strings. The save dialog also has no filter that fits the picture type. Labels should come from the language files so translations show up.

The GUI namespace keeps Win32 colour enums and the alpha constants, but it has no language string IDs for the album-art window. I plan to add three small enums there. ALLLabels holds captions that several windows share; for now that is only ALBUM_ART. MenuLabels holds the three album-image menu entries. MIMELabels has a single base value, _BMP, and the file-dialog filter for picture type n is _BMP + n. This uses the order of MIME_IDs (NONE=0, BMP, JPG, PNG), so one base value covers every type and there is no need for a separate entry per type.

Edge case: NONE (0) falls on the base itself, so a caller should probably skip the filter or guard for NONE. I also need to check that the language files hold these IDs and that MIME_IDs keeps its order. A test should confirm that MIMELabels._BMP + MIME_IDs.PNG resolves to the PNG filter string and that ALBUM_ART resolves to a non-empty caption.